Finishing a form that was started from a task activity records the entry as that activity's outcome and stamps a completed date, but the activity itself never gets marked done. Afterwards it still reads as not completed, even though its form has been filled in and finished. When the entry is completed, the activity should be marked completed as well, so the task's progress reflects the work actually done.

There are two places that open a form entry for a task activity: resuming an existing entry and starting a new one. Both have an EntryCompleted handler with the same inline block. It sets activity.OutcomeId to the entry's Id, sets CompletedDate to now, and calls TaskManager.SaveTaskActivity, but it leaves the Completed flag alone. Anything that checks Completed therefore still sees the activity as open. Because the block appears twice, adding the flag in one place and missing the other would be easy.

My plan is to move the shared work into one private static helper that takes the activity and the entry id. It returns early when the activity is null, because the activity is only looked up when entry.TaskId is not empty. Otherwise it sets OutcomeId, Completed = true and CompletedDate, then saves. Both handlers call this helper. The second handler still navigates to SavedEntries afterwards. The existing test for a reopened draft that then gets completed should create its activity with Completed explicitly false. After completion it should assert that the activity is Completed, in addition to the existing check that OutcomeId matches.